The hand-maintained COM interop interfaces in the OWC10 namespace, such as RecordsetDef, RecordsetDefs, SchemaField, Worksheet and Window, carry attribute arguments written as doubly parenthesised short casts, for example TypeLibTypeAttribute(((short)(4288))) or TypeLibFuncAttribute(((short)(64))). This makes the declarations hard to read and to compare across files. Please write these arguments as plain numeric literals throughout the interop sources. The emitted type-library metadata must stay exactly the same, because COM clients depend on these flag values.

Every TypeLibTypeAttribute and TypeLibFuncAttribute in this file passes its value through a cast of the form ((short)(N)). The type-level values are 4288, 4304 and 16. The member-level values are 64 and 65. They decorate interface declarations, property accessors, methods and the GetEnumerator members that use DispId -4. The casts add no meaning. They only clutter the declarations and make the attributes harder to scan next to DispIdAttribute and MethodImplAttribute. The same pattern appears in the Worksheet, Window and PageField declarations, and probably in other interop files in the namespace, so I want one consistent treatment everywhere.

The key question is which constructor a bare literal binds to. Both attributes have two overloads: TypeLibTypeAttribute takes either a short or TypeLibTypeFlags, and TypeLibFuncAttribute takes either a short or TypeLibFuncFlags. A constant int expression converts implicitly to short whenever its value fits in range. A non-zero int literal does not convert implicitly to an enum. So a bare 4288 or 64 still selects the short overload, and the emitted metadata stays identical. That constant-conversion rule is what makes the cast unnecessary.

I also considered replacing the numbers with the flag enums. TypeLibFuncFlags.FHidden would make 64 readable, and 65 would become a combination such as FRestricted | FHidden, with 4288 as a similar combination. That is tempting, but it changes the constructor being called. It would also need every composite value decoded correctly, which risks silently altering a flag. Stripping the cast is purely textual and keeps the exact numbers the type library produced, so it is easy to check by eye. The enum form could come later as a separate step if anyone wants it.

There are edge cases. Every value must fit in a short, and all the ones here do (4288, 4304, 16, 64, 65, and in the other files 1, 4 and 1024). A literal 0 would be different, because 0 converts implicitly to any enum and overload resolution could then behave differently. No attribute here uses 0. Before finishing, I need to search the remaining files for any ((short)(0)) or out-of-range value, and leave such a case with an explicit cast if one exists. Attribute order differs between declarations, for example TypeLibFuncAttribute placed before or after DispIdAttribute. That order does not matter, and I won't reshuffle it.

Other changes follow from this. Both the short-named and fully qualified forms, such as System.Runtime.InteropServices.TypeLibFuncAttribute, need the same rewrite, across every file in the namespace, so the style is uniform. Other constructs in these files, like the long CustomMarshaler MarshalType strings, are a different concern and stay as they are. I won't touch GUIDs, DispIds or the MethodImplOptions.InternalCall markers, because any slip there would break COM binding.

For tests, compiling alone proves the literals bind to a valid overload, but not that the values survived. A useful test reflects over the interfaces, for example RecordsetDef, SchemaFields and Worksheet. It reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value from the types and their accessor and method members, and asserts the expected numbers: 4288 on RecordsetDef, 4304 on SchemaDiagram, 16 on RefreshType, 64 on Delete and GetEnumerator, and 65 on the IsRenamed getter. Comparing a metadata dump of the assembly before and after would also confirm that nothing else shifted.